The job, receiver and request states reported for Swissdec jobs use names that no longer match the protocol's own terms or the rest of the codebase. A job that has not yet entered validity/plausibility checking is reported as "Plausible". A receiver that is still being checked is also labelled "Plausible". The step names say little about what is actually happening. Get-result and get-status requests are tagged with vague kinds. Reported states, steps and request kinds should use the protocol vocabulary consistently, so that polling, result fetching and anything shown to users make decisions on accurate labels.

Today the request-state getter returns Terminated when JobFinished is set. When ValidityPlausibilityChecking is false it returns Plausible, and otherwise it returns PlausibilityChecking. The receiver-state method returns ReceiverStateKind.Plausible while checking is still running. It falls back to Terminated where the receiver has in fact failed. The step mapping is harder to read still: Complete maps to ProcessingWorkingPlausibilityChecking, Discarded maps to ProcessingWorkingResults, and a missing job state maps to CompletionVerification. None of these names tells a reader, or the polling code, what the job is really doing. The service request factories also mark get-result requests as RequestKind.LongRunning and get-status requests as RequestKind.Get. These do not line up with the document-level request kinds such as RequestKind.Send that other code already relies on.

I want the enums themselves to carry the protocol's terms. A job becomes JobFinished, Pending or ValidityPlausibilityChecking. Receiver states become Delayed, Error, Processing, Ignored and Success. Steps become ValidatingData, ProcessingData, Completed and Error. The request kinds become GetResult and GetStatus, and the version check compares against ElmVersion.V4. I could instead keep the old members and add a translation layer or better comments. I reject that because the old names actively mislead: "Plausible" for an unchecked job is simply wrong. Renaming the members in place also makes the compiler point at every consumer that has to be revisited. That matters here because the decisions that follow from these states, such as polling intervals, limits and counts, sit in switch statements elsewhere.

The receiver step mapping needs care, because it is a real remapping and not only a rename. Delayed goes to ValidatingData, Error to Error, Processing to ProcessingData, and Ignored to Completed. A null job state for the reference id now yields the Error step rather than a verification step. The Success case keeps its version-dependent rule. Before V4, only the BvgLpp domain goes on to fetch results, as ProcessingData. From V4, every domain except Tax does. Every other combination ends in Error. The default branch still throws NotImplementedException for any unlisted kind, and reading the plausibility state still throws when the element is absent. I leave both behaviours as they are. The comment inside the Success case still uses the older "SentWithoutAnswer" wording, which is probably worth a look while I am here.

Elsewhere, the polling strategy switches have to cover the new request states. ValidityPlausibilityChecking belongs with Pending, and JobFinished, Error and Success act as terminal states. The fast-rate shortcut should ask whether a state can be polled at all, instead of comparing against a single terminal value. The salary-result mapping has to use the renamed receiver and step kinds as well. The strategy kind checked for count overflow is now ErrorOnTimeout rather than Slow. In the case-settings guessing, the configuration names move to Debug, and the version comes from the build info defaults. Any other switch over these enums probably needs the same review, and the compiler should surface most of them.

One risk is persisted data. If any of these enum values are stored or serialised by name, old cases may no longer load, so that path still needs a check before I call this done.

Tests should pin the request state for each combination of JobFinished and ValidityPlausibilityChecking. They should also pin every receiver state kind's step. For Success, they need to cover the split by domain and version: BvgLpp before V4, Tax and non-Tax from V4, and the Error fallback. A null job state should yield Error, and an unlisted kind should still throw. Finally, tests should confirm that the get-result factories carry GetResult and the get-status factory carries GetStatus.